The default module's clients tree view model is out of step with the admin service it calls. Synchronising a subnet server and showing a server's log call service operations under names that do not match what the service offers. "Show log" also opens the wrong dialog, so the log text never reaches the window. The error report after a connection failure and the login call do not fit the current calling conventions either. I want this view model to build against the service and helpers as they are now, to run the intended server operations, and to show the log text in the text-content dialog.

Right now the sync command sets IsBusy, calls InvokeAsync with BeginRunReplicationPull and EndRunReplicationPull, passes a NamesParam built from the selected item's server name and its own name, and on completion clears IsBusy and shows the sync message. OnShowLog calls BeginPopupSubnetServerLog and EndPopupSubnetServerLog with the server name. If the result is not blank, it opens a dialog typed as IDownloadInstallPackageDialogViewModel, and its Init callback casts the model to IShowTextContentDialogViewModel. That cast fails, so the `?.` skips Init and the text never arrives. Even if the log call went through, the user would get the wrong dialog with no content.

The cause is drift against the async admin service contract. Across the module, calls are moving to the Begin/End names: the login path now uses BeginAddLogins and EndAddLogins, the netgroup code uses BeginAddGroup and BeginActivateClients. For these two operations the matching pair is probably BeginSyncSubnetServer/EndSyncSubnetServer and BeginGetServerStatusLogFile/EndGetServerStatusLogFile, and I still need to confirm both on IAdminServiceAsync. The sync command already shows Common.msgSyncSubnetserver, which fits the rename. For the dialog I type ShowDialogModel with IShowTextContentDialogViewModel so it agrees with the cast in Init. That is better than loosening the cast, because the parameters object is ShowTextContentDialogViewModelParams anyway.

Two call sites need to match the helper signatures. ShowError currently passes the server with the named argument `initiator:`. I pass it positionally as the second argument, which probably means the parameter no longer carries that name, and I still need to check the signature. The login path uses an InvokeAsync overload with `out Guid`. The overload I expect takes `ref Guid`, so the local has to be definitely assigned first, and I start it at Guid.Empty. The comment after the call says the guid ties the busy message to the login call. I still need to check that the ref overload writes the real id back. If it doesn't, the busy message would be tied to the empty guid.

The rest stays as it is: the blank-log branch, the formatting of the error with the server name, and the DisableConnectionTask follow-up that clears IsBusy and calls PublishSelectEvent. Tests should cover these cases. Sync should call the sync operation with the selected server and name, then clear IsBusy and show the information message. A non-blank log should open the text-content dialog with Text equal to the returned string, and a whitespace-only log should take the else branch. A connection error should report with the server as initiator and then disable that connection. The login should pass a guid through the ref overload and still clear and reload Clients.